The I/O signal status form still refers to the old enumeration names for signal state, execution mode and action conditions. The rest of the application is moving to a single consolidated set of shared enumerations, and this form no longer lines up with it. The form should use the same names as the other screens, and its comments should match. It must keep working as it does now: output buttons toggle and are gated on the connection check, the Y-axis timer exists only in two-axis mode, and the Y-axis controls are disabled and greyed in single-axis mode.

This form caches eleven output states as properties such as SignalOut0X, SignalDriveY and SignalPower. Each button handler compares its property with SharedEnum.Stats.OFF to decide whether to send the "0" or the "1" form of an OUT parameter. Before sending, it calls ComPort.CheckActionConditions twice: once with SharedEnum.ActionType.Connect, then with either ActionType.Init (the two X output buttons) or ActionType.InitTarget (all the others). The mode logic uses SharedEnum.ExecMode.mode1 and mode2. Shown creates mMainTimerY only in mode2, and FormClosing disposes it under the same check. InitializeForm and SetLabelForeColor branch on mode1.

The other screens are already changing over. FrmConfiguration now writes SharedEnum.ExecMode.AnAxis and SharedEnum.Response values, and FrmProgram calls CheckActionConditions with SharedEnum.ActionContition.Connect and NoConnect. This form still uses the old member names, so it needs the same treatment. The mapping is Stats.OFF to Signal.Off, mode1 to AnAxis, mode2 to TwoAxes, and the Connect check to ActionContition.Connect. No ActionContition member corresponds directly to Init or InitTarget. The closest fit for "connected and ready to take output commands" is ConnectNoPrgm, so both second checks will use it. That means the X output buttons and the rest now share the same second gate, which they did not before.

I considered adding a local wrapper or alias so each handler keeps its old distinction. That would keep a second vocabulary alive in exactly the place the consolidation is meant to remove it. Renaming at each call site keeps this form consistent with FrmProgram and FrmConfiguration. I am not restructuring the handlers, because their repeated shape is not the problem being solved here.

The mode checks come in pairs, and both halves of each pair must change together. If Shown tests TwoAxes and FormClosing tests something else, FormClosing will call Change on a timer that is Nothing, or it will leave the Y timer running after the form closes. The same applies to InitializeForm and SetLabelForeColor: both must test AnAxis, so that the disabled buttons and the grey labels agree. The comments that name the modes should use the new names too. The BtnOut0Y comment still says it checks InitTarget rather than Init, and the "Target Init Condition" remarks now sit above a ConnectNoPrgm check. Those comments probably need a second look so they do not describe a difference that no longer exists.

The numeric value of Signal.Off is worth checking. The constructor seeds every property with 0, and InitializeForm then overwrites each one with the Off value. If Signal.Off is not 0, the short window between construction and Load behaves differently than it does today. After Load, nothing changes, because the comparisons and assignments all use the same member. I also need to confirm that Signal is compatible with the property types, and that ConnectNoPrgm really captures what Init and InitTarget used to check inside CheckActionConditions.

Tests should pin down four behaviours. After InitializeForm, the first click on each output button sends the "1" form, for example "01 1" for X output 1 and "33 1" for SignalDriveErrorY. In AnAxis mode, the buttons are disabled and the Y group boxes turn grey. In TwoAxes mode, the Y timer is created on Shown and disposed on close without error, and in AnAxis mode closing does not touch it. When either action condition is false, no OUT command is sent.